The enum input parameter's right-click menu offers no way to pick one of its named values. Users have to wire in a value or type a raw number. The menu should list every named value by name and tick the one the input holds now. Choosing an entry should set the input's stored value, and that choice should survive saving and reloading.

The enum parameter keeps its own `namedValues` list, with icons, alongside the base class's copy, and the two have to stay in step. Its context menu only has what the base class appends, so none of those names can be reached from the menu. I want to override `AppendAdditionalMenuItems`, call the base first so the standard entries stay, and then add one item per `NamedValue`. An item is checked when any value in `PersistentData.AllData(true)` equals that named value. The named value goes in the item's `Tag`, so the click handler, `Menu_EnumNamedValueClicked`, can read it back and does not have to look it up by the text of the item. That handler still needs to be written, or checked if it exists. It should replace the persistent data with that value and expire the solution.

There are edge cases. If there is no persistent data, nothing is checked. If two named values share a number, both are checked. Each item is enabled and is given its checked state, so the current choice shows. A test should add two named values and seed the value 0, then check that the items read "First" and "Second" and that the first is checked. After clicking the second item, the stored value should be 7, and a copy made by Write and Read should hold 7 as well.